When a trip batch finishes only partly, the log records it as a success, even though the dialog reports a partial result. When a user cancels between modules, the batch quietly stops and is treated as if it ended normally. A cancel during a tile's preview fetch is logged as a preview warning, and then the download goes ahead anyway. Cancellation and partial outcomes should be reported the same way everywhere, so that the log matches what actually happened.

Three separate spots in MainViewModel get this wrong. In the partial-completion branch, execDlg.ReportError uses "Trip.DonePartial", but LogWarn uses "Trip.DoneOk", so the log claims success. That is a plain key mix-up. In the batch loop, a cancellation seen between modules only does `break`. The loop then exits as if it had finished, and the summary logic after it runs. A cancel that happens inside a module throws instead, and the existing OperationCanceledException catch handles it. Rather than adding a separate cancelled flag and checking it after the loop, I'll throw OperationCanceledException with execDlg.CancellationToken so that both kinds of cancel take the same path.

For the preview, the blanket `catch (Exception ex)` also swallows OperationCanceledException, so the download still starts with an already cancelled token. An exception filter `when (ex is not OperationCanceledException)` lets the cancel propagate while real preview failures are still only warned about. Tests should check three things: a cancel requested between modules ends in the cancelled outcome, a cancelled preview stops the tile and never starts the download, and a partial batch logs the "Trip.DonePartial" text.